The main form's menu handlers have misleading names. The handler behind the remark tile is spelled "button_ramark_Click", a typo for "remark". The shared hover handlers are named "menu1_MouseEnter" and "menu1_MouseLeave", which suggests they belong to the first tile only, yet every tile is wired to them. Anyone reading the form, or reaching these handlers by name from tests, is misled. The names should say what the handlers do, and nothing about how the menu behaves should change.

Today the constructor wires menu4 and pb4 clicks to button_ramark_Click, which opens a RemarkManage dialog. It wires all four picture boxes' MouseEnter events to menu1_MouseEnter and the MouseLeave events of menu2 through menu4 to menu1_MouseLeave. The enter handler treats an exact Panel sender as the tile itself. For any other sender it highlights the parent panel. The leave handler casts the sender to Panel and checks it against itemSelected. So the "menu1" prefix is simply wrong: these handlers serve every tile, and "ramark" is a misspelling. I am renaming them to button_remark_Click, menu_MouseEnter and menu_MouseLeave.

I considered giving each tile its own handler so the names would fit, but the bodies are already generic over the sender. Duplicating them would add code for no gain. A plain rename keeps one shared pair. The method bodies stay as they are. Only the signatures and the wiring in the constructor change. I will also check whether the designer file hooks any of the old names, because a stale reference there would stop the form from compiling.

Tests in the test project reach these private methods by string name through reflection, calling "menu1_MouseEnter", "menu1_MouseLeave" and clicking "button_ramark". Those strings must change too, or the calls will fail at runtime rather than at compile time. The existing test already covers what matters. Entering via pb3 sets a background image on menu3, leaving menu3 clears it, and the remark click opens RemarkManage. Once the test uses the new names, it confirms the behaviour is unchanged. A search for any other string references to the old names is still worth doing.